The pass-thru loader's message entry points have their names crossed. The slot named writeMessagesFn calls the driver's PassThruReadMsgs, and readMessagesFn calls PassThruWriteMsgs. As a result, every receive path in the channel classes calls something named "write", and the one transmit path calls something named "read". A few other names in the loader also misdescribe what they do, such as the loaded-library flag, the two event-raising methods and the last-error reader. I want the names to match behaviour so the next person doesn't wire a call backwards. Which driver export each call site reaches must not change.

Right now the loader exposes two channel entry points as properties that wrap slots on PassThruSupport.Instance. writeMessagesFn gets and sets PassThruSupport's PassThruReadMsgs slot, and readMessagesFn gets and sets PassThruWriteMsgs. The library-loading code fills them through GetFunction, with string 28037 going to writeMessagesFn and 28074 going to readMessagesFn. The comment above the properties says it outright: "writeMessagesFn reads (PassThruReadMsgs), readMessagesFn writes." The callers follow that inverted naming. The fast-init response read in ChannelSession, the reply-collecting loop in PassThruChannel and both receive overloads in PassThruChannelBase all call writeMessagesFn. The transmit method, which logs the first message and then sends, calls readMessagesFn.

Nothing is wired wrong today. The problem is that the names lie. The two delegate types, WriteMessagesDelegate and ReadMessagesDelegate, have the same shape: channel id, an in/out message array, a ref count and a timeout. Because of that, the compiler cannot catch a caller who picks the slot that sounds right and gets the opposite export. That is why I treat this as a real hazard and not cosmetic.

I could rebind the slots instead, sending 28037 to readMessagesFn and leaving the callers alone. That would flip every receive into a transmit and change runtime behaviour. Editing the comment alone would leave the trap in place. So I swap the names consistently across the property names, the delegate type names and the order of the GetFunction assignments. After the swap, readMessagesFn wraps PassThruReadMsgs with a ReadMessagesDelegate and is loaded from 28037. writeMessagesFn wraps PassThruWriteMsgs and is loaded from 28074. Each caller then switches to the other name, so the export it reaches stays the same. In the unload path I null the two slots in read-then-write order. That order doesn't matter, but it reads consistently. The comment gets rewritten to state the pairing plainly.

While I'm in this file I also fix the other misleading names. isDriverListObtained is set only after the library's functions are bound, is cleared on unload, and makes SelectDevice refuse while it is set, so it becomes isLibraryLoaded. __NotifyUpdateDriverData raises DevicesLoaded, so it becomes OnDevicesLoaded. __NotifyUpdateDriverState raises LibraryUnloaded, so it becomes OnLibraryUnloaded. ReadAsciiVersion actually fills an 80-byte buffer from getLastErrorFn, so it becomes ReadLastError. Inside ReadDeviceRegistry, al becomes matchingNames and jreg becomes device, including AddDevice's parameter. Microsoft.Win32.Registry.LocalMachine can shorten to Registry.LocalMachine, assuming the Microsoft.Win32 using is already present, which the RegistryKey type suggests.

The main risk is a missed caller. Because the delegate signatures match, a caller I forget to update would still compile and would quietly reverse direction. So I need to search the whole project for writeMessagesFn, readMessagesFn, ReadAsciiVersion and the two old notify method names, and update every reference, including in files I haven't opened yet. Anything that overrides the virtual notify methods has to follow the rename. The mapping of startPeriodicMsgFn and stopPeriodicMsgFn onto PassThruReadMsg and PassThruIoctlNoData also looks odd and probably needs its own look. I leave those bindings as they are here, so this stays a pure rename.

A test should pin the export each channel operation reaches, not just the names. It could install recording delegates into PassThruSupport's PassThruReadMsgs and PassThruWriteMsgs slots. It would then check that the receive overloads and the fast-init read land in the read slot, and that the transmit method lands in the write slot. It should also check that setting either property to null clears the matching slot and that the getter then returns null.